In the wizard control, the Next and Finish buttons react to mouse-capture changes instead of real clicks. Pressing and releasing the mouse can fire the step switch more than once, and keyboard activation does nothing. Switching the wizard state from a background thread can also touch the buttons and the step list from the wrong thread. Next and Finish should fire exactly once per genuine click, including keyboard activation, and state switches should update the UI safely from any thread.

In the designer-generated InitializeComponent, btnWeiter and btnFertigstellen wire their handlers to MouseCaptureChanged rather than Click. Capture changes on both mouse down and mouse up, and when focus or capture moves elsewhere. So btnWeiter_Click and btnFertigstellen_Click probably run twice per press, or at odd moments. Enter and Space never trigger them. Back is probably wired differently and should be checked. I'm switching both subscriptions to Click, which fires once per completed activation, from the mouse or the keyboard.

The other issue is in the state-switch method. Its button region sets btnZurueck and the other buttons' Enabled flags by comparing pNeuerWizardZustand with mModel.ErsterWizardZustand and the other states. It then calls ListenEintragSelektieren on lstWizardZustaendeListe. The comment says this path is also reached by direct calls such as ShowLockedDialog, and some of those may come from a worker thread. I'll wrap the whole button-and-list block in a MethodInvoker. It runs through this.Invoke when InvokeRequired is true and directly otherwise. Invoke rather than BeginInvoke keeps the call synchronous, so callers still see the updated buttons on return. Because the block still indexes Eintraege by the state's string, it keeps throwing if Initialisieren hasn't run. The exception now surfaces through Invoke.

Tests should check that one click on Next advances exactly one step and that pressing Enter on it works. They should also check that a state change raised off the UI thread sets Back, Next and Finish correctly and selects the right list entry without a cross-thread exception.